The effect test for endlessly cycling sprites borrows the audio settings button. Settings buttons in the test scene should show a steady on/off state rather than cycle, so the test needs its own always-swapping image to keep checking the cycling behaviour.

Right now the test takes `First<SettingsMenu>().Btn_AudioON` and activates its parent. It then clears the sprite, runs 310 frames, and expects a sprite from the button's `SpriteSwap` list to be back. The scene builder is changing so that `SwapButton` images set `EndlessSwamp` to false, which makes settings buttons mirror a setting instead of cycling. After that, the button probably never restores a cleared sprite, and in any case it stops exercising the endless path. I could force `EndlessSwamp` back on for that one button inside the test, but then the test would depend on a configuration the real menu doesn't use.

The cleaner option is a top-level "SwapDecoration" image in the scene with two blank sprites. The test finds it through `Object.FindObjectsOfType(typeof(SpriteSwap), false)` and matches on name. Passing false skips inactive objects, so the decoration has to stay active, and there is no parent to switch on. `Cast` and `First` need LINQ, and whether the test file already imports it still needs a look. The test should pin down that, after the sprite is nulled and 310 frames pass, the decoration shows one of its own sprites again.